Two bugs affect the assignment grid and its facts popup. After text is pasted into a task cell, the row does not grow to fit the new text. When the facts popup opens for an assignment, its window is left untitled. The row should resize and the popup should read "Assignment associated facts".

In the paste handler, after the text goes into the cell's text box, the code calls RowHeights.ResizeToFit with GridRangeInfo.Cell(row, row). That builds a single-cell range whose column index is really the row index. Depending on the row, that points at the wrong column or at no column at all, so the pasted row is never measured properly. What is meant is the whole current row, and GridRangeInfo.Rows(row, row) expresses that directly. That is better than picking a column, because row height should fit every cell in the row.

When factsPopupForm_ is created, the title is assigned to citationPicker_.Text inside a null check on citationPicker_. That is a copy-paste slip. The popup never gets its title, and the citation picker's text gets overwritten. Setting factsPopupForm_.Text fixes it. The citationPicker_ guard that stays around it looks unrelated and probably deserves a look. Tests should check that the pasted row's height fits multi-line text and that the popup's title is correct.